During a fight, the map view dump still lists the map cells and offers `tap x y` to walk to one, even though the fight's scene covers the map. The map listing should be left out while a fight is on screen, so users are not offered cells that cannot be seen or tapped.

The map section finds the `MapManager` and the main camera. It stops early when the map is missing, inactive or still initialising, or when it has no player, no background tilemap or no camera. Otherwise it prints the "cells in view" header and walks the blocks, starting with the player. Nothing checks whether a fight is running. A fight probably opens its own scene on top of the map while the `MapManager` stays active, so the dump describes cells hidden under the fight and suggests taps that would land on the fight UI instead.

The simplest fix is one more early exit in the same guard: if `Object.FindObjectOfType<FightScene>()` finds anything, yield nothing. A short comment should note that the fight scene covers the map. This follows the existing style of plain presence checks. It also avoids relying on a fight flag on the map, which I would first have to confirm exists. `FindObjectOfType` skips inactive objects, so a leftover disabled `FightScene` should not hide the map, but that still needs a look. A test should check that there is no map output while a `FightScene` is present and that the output returns once the fight ends.